The device info control no longer builds because SpringLayout's SetConstraint no longer accepts an argument named "offset". Both percentage labels should keep the same left offsets from the control's left edge, and the project should compile again.

This control places TopSectionPercentLabel and BottomSectionPercentLabel with SpringLayout. Both labels are vertically centred on the control. Their left edges are pinned at 22 and 86 from the control's left edge, and those two calls pass the distance as a named argument, offset. The SetConstraint parameter is probably now called pad, which elsewhere in the project changes together with this file, so these named arguments no longer resolve. The vertical-centre calls pass their 0 positionally, so they are unaffected.

I'll rename the named argument to pad and keep the values 22 and 86. Passing the numbers positionally would also compile, but the other named-parameter overloads could make a bare number ambiguous, and the label is clearer. The meaning of pad still needs a check: if it measures in the opposite direction, or is applied differently from offset, the labels would move. Another SetConstraint caller that uses offset: would break the same way, so I should search the project for it. A test should check that after layout the two labels sit at 22 and 86 from the left edge, as they did before.